On the admin "add news" page and its sibling admin pages, every read of the logged-in user property goes back to the database, so a single request can load the same user record many times. Each request should look the user up at most once, to cut the redundant database traffic.

Right now the LoginPjyps getter in madmin_fittings_admin_addNews returns null when ViewState["LoginPjyps"] is empty. Otherwise it calls PjypsUserInfoManager.GetPjypsUserInfoById with the stored id every time it is read. The setter only puts value.Id into ViewState. Any code that touches LoginPjyps several times in one postback therefore runs the lookup again on each access. I want to keep the user's id in ViewState and add a private per-request field next to it. The getter fills that field on first use and reuses it afterwards, and the setter assigns the field as well as the id. A page instance lives for one request only, so the cached object cannot outlive it.

Edge cases: the null check on ViewState still comes first. If the lookup itself returns null, the field stays null and the next read queries again, which is acceptable. The same pattern has to go into the other admin pages, including the ResumeManage moAdmin property and the pages keyed on "LoginFs". A test should check that repeated reads hit the manager only once and that a set value comes back without a query.